The MonsterModelType enum carries two extra lowercase members, normal and crowded, that duplicate Normal and Elegant. They exist only because BossMonsterControl refers to the drop modes by those spellings. Having two names for each mode is confusing, makes it easy to mix styles, and "crowded" doesn't match what the mode is called anywhere else. The enum should have exactly one name per mode, Normal and Elegant, and BossMonsterControl should use those names with no change to drop behaviour. That includes the elegant-mode 1505 counting and the reward animation.

Right now MonsterModelType declares Normal and Elegant, plus normal = Normal and crowded = Elegant as aliases. The doc comment says outright that these exist for BossMonsterControl. In this file the aliases appear in three places. The first is the fee-hint sound check after rmbNumInScene is increased. The second is the two branches of AdjustModelDrop. The third is the reward-animation branch, which shows item 1505 instead of 1502 when the mode is the elegant one. Because each alias has the same underlying value as its partner, every comparison already behaves as if it named Normal or Elegant.

I plan to drop the aliases and point this file at the canonical names. The other choice would be to keep the aliases and leave this file untouched. That keeps a duplicate name in the enum for every mode, and any future code could pick either spelling. Removing them means each mode has a single name. The file's own comment in AdjustModelDrop, which talks about "crowded mode", should say "elegant mode" so the wording matches the code.

Behaviour does not change. The values are the same, so the fee-hint sound still plays only in Normal. The Normal branch of AdjustModelDrop keeps its 1502 total and 100 threshold logic. The Elegant branch still counts item 1505 and tests the 50-with-Nums-of-10-or-more case first. The reward animation still swaps 1502 for 1505 only in Elegant. Once the aliases are gone, any other file that still writes MonsterModelType.normal or MonsterModelType.crowded will fail to compile. I still need to search the project for those spellings. That includes string-based lookups or serialized enum names, because those would fail quietly rather than at compile time. The enum's summary should also lose the sentence about the aliases.

A test should check that GetMonsterModelType returning Normal still triggers the 1502 capping path and the fee-hint sound. It should also check that Elegant still takes the 1505 path in AdjustModelDrop, and that a 1502 drop still shows as 1505 in the reward animation.